Time in the game is meant to run only while the player is actually moving. Today it keeps running when the finger stays down but the player is stuck against an obstacle or at the edge of the ground. The pause overlay also toggles when touches come and go while a store or dialog has input held. And finishing a run does not save progress before going back to the lobby. All three should be fixed so time, pausing and saved data follow what the player really does.

In Update, _timeScale is set from Input.MoveRate. After that, the obstacle hit test runs SetPlayerFixPos, which can push the player back to where they were. So a finger pressing against a wall still advances time even though nothing moves. I'll record PlayerPos at the start of the frame, only when _isPlay is set, and compare it after the obstacle fixes. If it hasn't changed, _timeScale becomes 0. I prefer this to reading MoveRate alone because the position check also catches ground edges and any other clamp without adding special cases.

The pause toggle reads !Input.IsTouching. I'll also require Input.InputPermit, so a store or dialog that holds input doesn't flip _isPause or move the camera. Separately, in the method that reports the score and calls OutGame.StartRun, I'll call SaveManager.SaveAll() so coins and characters persist.

Tests should check three things. First, TimeScale drops to 0 and the watch hand stays still when the finger is held but not moving. Second, the overlay pauses when the finger lifts. Third, the drag distance keeps matching the slide level.